The chart axis properties dialog in the RDL report designer uses axis title alignment names that do not follow the RDL schema's terms for title position. The designer's other position settings, such as subtotal placement and chart title placement, have the same problem. All of these should use the schema's terms, so the designer and the report definitions it produces stay consistent. The radio buttons must keep mapping to the same positions as they do today.

When the user applies the axis dialog, the code first sets Center as the default for both axes. It then overrides that default from the checked radio button. For the category axis, the left button maps to TitlePositionEnum.Left and the right button to TitlePositionEnum.Right. For the value axis, which runs vertically, top maps to Right and bottom maps to Left. The enum is being renamed to the schema's own relative terms, so Left becomes Near and Right becomes Far. The same kind of rename is happening elsewhere: PositionEnum Bellow/Above become After/Before, and ChartTitlePosition Top/Bottom become TopCenter/BottomCenter. Once the old members are gone, these assignments no longer compile, so I have to follow the new names.

I keep each mapping exactly as it is and only substitute the members. X left and Y bottom become Near, and X right and Y top become Far. Near and Far describe the vertical axis more honestly than Left and Right did, but I am not reversing the vertical mapping. Doing that would silently move titles in existing reports. The comment about the vertical mapping probably still needs rewording to match. The code that loads the dialog, which checks the radio buttons from the stored Position, probably compares against the old members too and still needs a look. A test should round-trip each button through save and reload for both axes and confirm that Near and Far land on the expected buttons.